The network class exposes its arc array under two names. Internal code uses `Arcs`, while the flow algorithms (shortest path, maximal flow, layered network, flow summing) reach in through `Arcs2`. It is unclear which one is authoritative. It is also unclear whether a change made through one is seen through the other. I want one public name, `Arcs`, for callers, and the class's own storage kept distinct from it. Flows added or removed by index must still land on the real array elements.

Inside the class, the index-based `AddFlow` and `RemoveFlow` wrappers forward `ref Arcs[k]` to the by-reference overloads. That way the flow update writes into the array element itself rather than into a copy. The checked overloads read `GetFlow` on `Arcs[k]` first, and the `AddFlow` one also reads `GetCapacity`. `AddFlow` refuses when flow plus x exceeds capacity, and `RemoveFlow` refuses when flow minus x drops below 0. Callers elsewhere do the same thing through `G.Arcs2[...]`, including `ref G.Arcs2[a.Index]` in the maximal-flow augmentation and `ref G.Arcs2[i]` in flow summing.

I am making the class's own storage a lowercase `arcs` and using it everywhere inside the class. That covers these wrappers, the capacity-constraint checks and the null-flow checks. External code then switches to `G.Arcs`. Because callers pass `ref G.Arcs[...]`, the public `Arcs` has to hand back the same underlying array, not a copy. Otherwise external `AddFlow`, `RemoveFlow` and `SetFlow` calls would silently mutate a throwaway. How `Arcs` is declared after the rename still needs a look. The rejection conditions and the return values stay exactly as they are; only the name changes.

While in the feasibility helpers, I'm fixing something else. They pass `ArcCount` as the required flow leaving the sources, which is an arc count, not a flow value, so I'm passing `F` instead.

A test should add flow by index and confirm that both `arcs[k]` and `G.Arcs[k]` report the new value. It should also confirm that an over-capacity add or a below-zero remove returns false and leaves the flow unchanged. Every `Arcs2` reference across the other files must be gone before this compiles.